The novel reader subscribes to content-received, text-received and setting-change messages, but it never unsubscribes. After the reader closes, its handlers keep firing on a destroyed component and can stack up on reopen. The reader should stop reacting to these messages once it is gone.

Right now the reader registers three listeners with MessageHelper.AddListener: NovelContentReceived and NovelTextRecive, both typed bool, uint, ushort, and NovelSettingChange, typed NovelSettingMgr.SettingType. Nothing ever removes them. The message system probably keeps a reference to the delegates. That means a closed reader still receives events, and it can touch destroyed objects or throw. Each new reader instance adds another set of handlers, and the old instance stays alive through the delegate references.

My fix is to add an OnDestroy that calls MessageHelper.RemoveListener for each of the three messages. Each call must use the same generic signature and the same handler method as the matching AddListener, or the removal won't match. OnDestroy is the right hook because the subscriptions live for the component's whole lifetime. I still need to check when the adds happen. If they run in OnEnable, OnDisable would be the matching teardown instead. A test should open and close the reader and then fire each message. No handler should run, and reopening the reader should give exactly one invocation per message.